The rule tests exercise save-game loading but leave the heat map and gaze-line export unchecked. That export writes the t_HM.png and t_Line.png images into YOUR_RECORD. Nothing today checks the following. The heat map should be hotter where the gaze stayed longer and transparent where it never went. The line image should connect consecutive gaze points and stay empty elsewhere. A regression in either image could pass unnoticed.

HeatMap_Calc.Calc_Class.Calc takes an array of screen positions, the screen size, a point count, a further integer, three flags, a name and a further string. It writes images under YOUR_RECORD in the play directory. I want a small deterministic input for it. Eleven samples sit at (50,50) and one sits at (300,150) on a 400×200 screen. I call Calc twice, once with the first flag set and once with the second, and expect t_HM.png and t_Line.png respectively. The main trap is orientation. Screen positions start at the bottom-left and image pixels at the top-left, so the long dwell at y=50 shows up at image row 149 and the single sample at y=150 at row 49. I note this in a comment so the flipped coordinates don't look like a mistake.

The assertions need to avoid exact colour values, which depend on the gradient. The dwell pixel should have non-zero alpha and a larger red channel than the single-sample pixel. A far corner such as (200,190) should be fully transparent. In the line image, the midpoint (175,99) should be drawn, and a point off the segment, (50,10), should stay transparent. I open both bitmaps in using blocks so the files are released before the fixture cleans up.